The debris-clearing test still assumes a freshly booted player has no clearing tool. It checks that pressing Clear does nothing and then grants a pickaxe. Players are now expected to own a clearer from the start. The test should show that debris clears once using the tool the player already has.

Today, DebrisIsClearedOnceWithAClearer boots the game, taps "Rocks" and checks the menu title. It then presses OnClearButtonPressed and asserts that the "rocks" building still exists. Only after that does it add a "pickaxe" through InventoryManager.AddLootInventoryItem and press Clear twice. That first press only passes if the booted inventory has no clearer. Once the player starts with one, that press clears the rocks and the NotNull assertion fails. The pickaxe grant then no longer tests anything.

I'll drop the no-tool press, its assertion and the manual grant, so the test goes straight to the double press. I'll rename it DebrisIsClearedOnceWithThePlayersClearer to match. The double press and the event checks that follow stay as they are, so the test still shows debris is cleared exactly once. The starting inventory comes from elsewhere, probably data, so that still needs a look. If the no-tool case is still worth covering, it needs its own setup that removes the clearer, not a boot default.